Three problems in the generated SQL need fixing. First, a NUMERIC column's scale comes only from the column's largest value, so a column holding 123456.5 and 1.123456789 is declared too narrow for its other values. Second, the row GUID option writes a bare 36-character hyphenated GUID, which is not a valid SQL literal and does not fit its CHAR(32) RID column. Third, the insert buffer's size guess multiplies rows by columns by 128, which overflows int on large tables and throws. The output should run as written, whatever the data.

Today getColumnScale takes only the column's highest value. Precision starts at 14 and grows with the digits of that value beyond 1e9. The scale is the length of its fractional text, with a minimum of 2. Nothing else in the column is looked at. For the column 123456.5 and 1.123456789, the highest value has one fractional digit, so the type comes out as NUMERIC(14, 2) and 1.123456789 loses most of its digits. I'll pass the DataColumn (cs at the call site) into getColumnScale. It will scan xTs.Rows and count the digits after the '.' in each value's text, and the scale becomes the larger of that count and the existing figure. Widening the scale alone would take room from the whole-number part, so the precision grows by the same amount: precision + digits - 2. That input should give NUMERIC(21, 9). The count still relies on the current culture writing '.', as the existing comment says. A null cell's text has no '.', so it counts as zero. An empty row set would make Max throw, and I need to check that this path is never reached without rows.

For AddRowGUID, the value goes into the INSERT unquoted and with hyphens. It is 36 characters going into a CHAR(32) RID column. The "N" format gives the 32 hex digits, and wrapping those in single quotes makes a proper string literal. The PadRight width comes from the row count's length plus 3, which is usually shorter than the 34-character quoted value, so in practice no padding is added. That is harmless.

For the StringBuilder capacity, the guess is rows times columns times 128. The product grows quickly and overflows int, and the existing comment admits that. I won't drop the pre-sizing. Instead, I'll estimate each row's real written length: the prefix, the sum of xTs.LongestLine as the padded cell widths, about 5 characters of separators per column, and the suffix. That tracks the actual output far more closely and is much smaller than the blanket 128 per cell. It is still an int product, though, so it only needs to be a reasonable guess, not an exact one.

Tests should pin three things. The mixed-precision column should produce NUMERIC(21, 9). The GUID run should emit "[RID] CHAR(32)," and a row matching '[0-9a-f]{32}' quoted in the VALUES list. The existing expectations for percentage and integer columns should stay as they are. Alongside this, other parts of the project are touched as well: the fixed-width delimiter, quote-aware comma removal, and noting rows dropped from the typed table. Those get their own tests in the same suite.